Leaving or disbanding a guild from the guild manager misbehaves. If the player types a wrong password and the server rejects the request, the game should keep them in their guild and stay on the guild screen. A leader whose guild still has other members should be told the guild can't be disbanded yet, not be asked for a password. Otherwise players see a false "left" state.

The flow starts with V_GuildMain/ManagerBtn, then V_GuildManager/BtnMenu[3], which opens V_GuildPasswordValid. Confirming sends area 36-4. My guess is that the result handler does not check the reply code. A reply of {"code":1} would then still produce "You have left the guild." and drop the guild, even though the server refused. I also suspect the menu entry always opens the password dialog. In the member-count case the leader should get a message first. The teaminfo and teammemberinfo from 36-2 already carry "members" and "rank", so the client can decide locally without asking the server and waiting for a refusal. I'll need to confirm which rank value means leader; the test's "2" is probably it.

I'll pin both cases with tests. For the wrong password, the harness replies code 1 on area/36-4. After a short wait the screen must still show GuildName "Oak" and must not contain "You have left the guild." For the leader, the test loads a 36-2 with members "2" and rank "2". Opening menu entry 3 must show text containing "can be disbanded only", and V_GuildPasswordValid must not then be on the screen. The existing test for ordinary members, which have no manager button, still has to pass. A leader who is the only member should still reach the password prompt.